On host exit, the FEModeler GUI should have each FEMSetup container's editor finish any pending interactions, save and exit. The shutdown code calls the editor status query and the exit command in a way the current core API no longer supports, and there is no finish-interactions exit option.

For each container, the shutdown loop calls EditorStatusQuery.InvokeAndWait with Addin.Context, the container, a closed output, an InteractRequestPending output and null. Inside the branch guarded by closed.Get(), it then calls ExitCommand.InvokeAndWait with ExitCommand.ExitOptions.FinishInteractions. The GUI call sites are moving to invoker types for these calls, probably housed under Melmedex.FEModeler.Core. So this file needs that using directive, and both calls go through EditorStatusInvoker and ExitInvoker. The argument lists stay exactly as they are, so the meaning of the two outputs does not change.

The options enum stays on ExitCommand, so the call still names ExitCommand.ExitOptions.FinishInteractions. That value has to be added to ExitOptions, and the execution switch must route it to CloseEditor, the same path SaveAndExit and ExitWithoutSaving take; otherwise a host exit would do nothing. Other GUI call sites (remove, add or switch input mesh, and the Excel publish and reload paths) follow the same pattern and still need a look. A test should check that when the host exits with the editor running, each container's exit request carries FinishInteractions and reaches CloseEditor.